In converted code, an Exit Try inside a Try block cannot find the block it exits, because Try blocks are never tracked on the block stack. Separately, once an Enum ends, the lines that follow are still treated as enum members. Both produce wrong output.

In this post-pass, the statement's closing flags set isClassEnd, isTypeEnd and isInterfaceEnd. When a handled line closes a block, the code names that block from the inner-block-closed flags, such as UsingBlock for FifthInnerBlockClosed, so its entry on state._g2063 can be resolved. Nothing pushes a Try entry, so an Exit Try has no target. I will add a NodeContext(BlockType.TryBlock) to _g2063 when FirstBlockOpened is set, and map SecondInnerBlockClosed to TryBlock so the matching close pops it. That check goes before FourthInnerBlockClosed, and the order of the else-if chain matters. I still need to confirm that these flags really mean Try opened and End Try, and that Catch and Finally don't set them again.

The enum flag, state._g2079, is never cleared. I will reset it on BracedOuterBlockClosed, which means End Enum, and do it before the lineHandled early return so it clears even on lines the main pass didn't handle. Tests should cover an Exit Try inside nested Try blocks and a member that follows an Enum.